Island points that the ramp already covers get dropped from the cleanup area. A later pass that rebuilds the cleanup area from the targets then adds them back when they are core, changed, or off natural. They should stay out of cleanup, so cleanup does not rework ground the ramp has already settled.

Right now, when a position is in `ramp`, the island handling removes it from `plan.CleanupArea`. Later, the loop over targets adds points to `CleanupArea` again. It adds a point if it is in `plan.Core`, if `plan.Changes` reports it, or if its value differs from `plan.Natural` by more than 0.001. Nothing in that loop knows about the earlier removal. So a ramp-covered island point that is core, changed, or off natural comes straight back, and the earlier removal does nothing.

I'll record each removed position in a set declared at method scope, `islandCovered`, next to the `stable` flag so it lives through the whole coroutine. The target loop will skip any point in that set before it checks the other conditions. I prefer this to reordering the passes, because the cleanup loop depends on state computed after the island step. The set only grows and is never cleared. That seems fine if a covered point should stay excluded for the rest of the run, but I still need to check whether the island step can run more than once. A test should show that a ramp-covered island point that is off natural ends up outside `CleanupArea`, while similar points outside the ramp still get in.